A player who reinstalls or moves to another phone loses their progress, because saves live only on the device. The menu should offer a cloud load that brings back the last saved game, with its stage, coins and weapon upgrades. That saved game should then survive a later Continue.

Right now GameManager writes the serialized player into PlayerPrefs under "player" and sets "save" to 1. Nothing leaves the device, so a second install starts at stage 1 with nothing to restore. I want the same base64 string that goes into PlayerPrefs also pushed to the cloud saved-games service on every save. InGame start should fetch the cloud copy into playerCloud, so the menu's CloudLoadBtn has something to apply. Reusing that exact string avoids a second serialization format.

For testing, the harness needs a cloud file separate from the prefs file. StartProgram and Play take a cloud path, and NewGame can pass one in so two plays share it. The test should build a game at stage 2 or beyond and give it an upgraded weapon (damage 120, startDamage 100). After Exitbtn it starts a fresh game on the same cloud, which should be at stage 1. Loading from the menu should land in InGame with the stage, coin and weapon damage restored. After Continue from the new phone's prefs, stage and damage should still match, which shows the loaded data was saved locally too, with no errors.